When merging buy or sell orders on the chart ladder fails, nothing happens and the user gets no indication why. The order-reversal path has the same silent failure. Failures in these order actions should be reported to the user, so a failed move doesn't go unnoticed.

Today the merge handlers call MoveBuyOrdersToPrice or MoveSellOrdersToPrice inside a try with an empty catch (Exception). The finally block then clears the source, the destination and the merge mode. If the move throws, the state resets quietly and the orders stay where they were, and the trader can't tell that anything went wrong. The reverse routine in the related view model swallows exceptions the same way before its finally delays 500 ms and sets isReversePending. I'll keep the existing catch-everything structure and the finally blocks unchanged. Inside each catch I'll capture the exception and show ex.Message in a System.Windows.MessageBox. This is the smallest change that surfaces the failure without changing the cleanup order.

Because MessageBox.Show is modal, the finally runs only after the user dismisses the box. So the reset, and in the reverse case the delay and flag, now wait on that click. I'm updating the reverse comment to say "shown" instead of "swallowed". These handlers probably run on the UI thread, but that still needs checking, because Show needs a dispatcher context. A test should force the move to throw and check two things: the message is surfaced, and MergeOrdersBuySrc and MergeOrdersSellSrc are still reset to null afterwards.